The mood bubble in the main scene can throw an index-out-of-range error when a role's model index is beyond the configured list of mood offsets. That breaks the UI update for that role. The bubble should still be placed, using a sensible default offset instead of failing.

UIMainMood works out the bubble position by projecting the role model's world position through the active UI scene camera. It converts that to canvas space with TransformUIPos. It then adds an offset read from MainSceneDef's pMoodOffsetPos array at the same index used for mRoleManager.pModelList. The two collections are sized on their own, so there can probably be more models than configured offsets. In that case the array access throws and the position is never assigned.

The smallest fix that doesn't touch the config is to guard the lookup. I use the index when it is below pMoodOffsetPos.Length and fall back to the first entry otherwise. I could extend the config or clamp to the last entry instead. Entry 0 is the plain default, though, and keeps the fix local. One edge case stays open: an empty pMoodOffsetPos would still throw, so the config needs a look to confirm it always has at least one entry. A test should check that an index past the array length gets entry 0's offset, and that in-range indices keep their own offset.